When a checkbox control's name or caption contains characters like quotes, ampersands or angle brackets, the XML the control writes out is malformed and cannot be read back. Serialization should produce well-formed XML for any name or caption text, so such controls round-trip.

The checkbox serializer builds its `<control>` element by string concatenation into a StringBuilder, dropping `this.Name` and `this.Caption` straight between double quotes. A caption such as `Print "draft" & proof` ends the attribute early or adds a bare ampersand, so the result is not well-formed XML. I want to escape both values with `System.Security.SecurityElement.Escape`, which replaces `<`, `>`, `"`, `'` and `&` with entities. That fits the existing attribute quoting and avoids rewriting the method around an XmlWriter, which would be a much larger change.

The `optional` value and the bool values are built from fixed text, so they need no escaping. I'm leaving the odd trailing space in `optional` alone, because the comment documents it. A null Name or Caption makes `Escape` return null, so the concatenation still works. Other control types probably build XML the same way and need a look. A test should serialize a checkbox whose name and caption contain each special character, parse the result with an XML parser, and check the values come back unchanged.